The project does not compile. Several methods in the SoTN_dra partial class call helpers that nothing defines, such as func_8010FAF4_dra and CheckStageCollision_dra_Impl. Until the missing pieces exist, the affected methods should stay out of the build without being deleted, so the rest builds and runs.

In this file, the large player-reset routine (the one whose summary mentions entity 0x800733D8 and the star offsets) calls func_8010FAF4_dra. The thin forwarder at the end calls CheckStageCollision_dra_Impl. Nothing defines either one, so the compiler stops on them. I could write empty stubs for the missing callees. That would build, but it would hide behaviour the code doesn't have and risk running wrong code paths quietly. Instead I wrap each affected method, doc comment included, in an #if false block. Each block gets a short comment that names the missing symbol and points to the README. Everything is then kept and can be restored easily.

The same treatment has to go into the other partial files that depend on func_8010FAF4_dra and similar helpers. It also goes into the dispatch table entries that point at methods that are now excluded, or the table breaks the build. I still need to check for any other direct callers of the excluded methods. The test is a clean build. Beyond that, the dispatch table should simply have no entry for those addresses.